The EtherCAT memory viewer form no longer compiles against the current AlnoTo and TelmeDor libraries. Memory reads, writes and the reset call do not resolve the way they are written. The address arguments no longer match what the library expects. The form's controls also seem to be declared twice, once in the form's own code and probably again in its designer partial. I want the form to build cleanly against the updated libraries. Reading, writing and physical-register access should behave exactly as before, so the viewer stays usable for ESC register inspection.

The memory viewer runs a timer-driven state machine over memoStateEnum. In queryEcat it clears the data buffer and calls Direct.EtherCAT.Memory.GetECatMemory with actSl, memAddr, 2 * memLen and the buffer. It switches on the return code, where case 0 means "still running". The physical-register path writes a four-byte command block to 0x510 with SetECatMemory and polls it back with GetECatMemory for six bytes. On error it writes a Nop to 0x510. writeEcat pushes writeArray to writeAddr, and the reset path calls RstECatMemory. All of these go through the short name Direct.EtherCAT.Memory.

Other parts of the project are moving to a newer library surface. State and MailBox are now imported with "using static", so they are probably classes rather than namespaces. Several TelmeDor enum members have new names. Because of that reshaping, the short name Direct probably no longer resolves from inside JALDERIO.ECAT, or it resolves to the wrong thing. The Memory methods also appear to take the address as uint now, which memAddr and writeAddr are probably not. The literal 0x510 converts implicitly, so those call sites only need the longer path, not a cast.

I will write out the full AlnoTo.Direct.EtherCAT.Memory path at every call site. I will not add a using directive or alias. The other files chose "using static" for State and MailBox, but a static import of Memory would leave bare GetECatMemory and SetECatMemory calls in a form that also has its own state-machine names. That is harder to read. An alias is an option, but six call sites do not justify one. For the address I will cast memAddr and writeAddr to uint at the call. That keeps the fields and their text-box parsing untouched. It does mean a negative value would wrap, so I should check whether tBMAddr and tBMWriteAddress can ever produce one. The byte-level packing of memAddr into data[2] stays as it is.

The second build problem is in the "Windows Form Designer generated code" region. It declares components, the check boxes, labels, NumericTextBoxes, VELRETORButtons, DataListViews, the TouchSplitter, the ESC register panel with all its radio buttons, and splitContainer1. The designer partial uses these same controls, for example nctPanel_ESCRegs and nctButton_PanelClose, and probably declares them itself. A second declaration in the same partial class is a duplicate-member error, so I will empty the region and leave only its markers. Before I do that, I need to confirm that the designer partial really declares every one of those fields, including components, since Dispose likely depends on it.

The designer file itself needs its own updates: the panel's border style, and the button border style and state values renamed in TelmeDor. Those belong to that file. Here I only need the code-behind to agree with it. Other forms that call Direct.EtherCAT.Memory or pass int addresses may need the same treatment and still need a look.

A test should confirm that the project builds. It should then check behaviour against a live slave. A plain read at a known address and length should fill the list. The physical-register sequence through 0x510 should still issue the command, read the result, and on failure write the Nop and land in memoError. A write to a chosen address should read back correctly. The empty-result path should still call RstECatMemory and show MEM_VIEW_ERROR.